The emitter code is cluttered with redundant casts to object. Fields and return values that are already typed object get cast again before being passed along, as in the range emitter and in emitExprSeq. This makes the already dense construction expressions harder to read and review. The cleanup should leave every emitted result exactly as it is now, including the ml:range and ml:sequence output.

In the three-part range branch, first.Field1 and second.Field1 are each cast to object before they go into the cons-cell constructor. In emitExprSeq, the result of McdRun.values.map is cast to object before it is handed to emitSequence. Those values are probably already typed object, since the neighbouring uses of Field1, for example emitExpr with third.Field1, pass without a cast, and emitSequence takes object. So the casts do nothing except add noise. They are the same pattern as the (object) casts being dropped elsewhere around McdRun.values.map, reverse and bodyCell.Field1. I am only removing the casts that wrap already-object expressions.

The (object)null arguments and the (object) cast in front of each inner cons constructor stay. With null, the cast may matter for choosing an overload, and touching those goes beyond the small cleanup I want here. The comment about [a,b,c] becoming range(sequence(a,b), c) stays accurate, because the structure of the expression does not change.

The project still needs to compile cleanly, which confirms the types line up. A test should pin down the XML emitted for two- and three-element ranges, and the illegal range error for anything else. It should also check that emitExprSeq produces the same sequence output as before.